Running the self-hosted service on Mono breaks replies in the HLRest channel's send path. A request to an address that matches no operation, or an error raised outside any operation, makes OnSend throw while it picks a body format. JSONP callback and iapi_var values set on the request also never reach the reply. Replies should go out cleanly on Mono, with JSONP wrapping intact.

Today OnSend only sets WebBodyFormatMessageProperty when the operation has not set one. It derives the format from WebOperationContext.Current.IncomingRequest.UriTemplateMatch.RequestUri.AbsolutePath with no null checks. On Mono, a request to an address that matches no operation arrives without a UriTemplateMatch, and an error outside an operation arrives without any web context, so that chain throws while the reply is being sent. I will fall back along the chain. First the template match's RequestUri, then OperationContext.Current's IncomingMessageHeaders.To, which is the request address. If neither exists, the path is unknown and I default to EndpointContentType.Text. Throwing or skipping the format entirely would leave the encoder guessing. The error-message change guards the same missing UriTemplateMatch and the error-handler change guards the missing web context, so this stays consistent with them.

Separately, the JSONP channel puts callback and iapi_var on the incoming message. The later branches in OnSend and the encoder look for them on the reply, and Mono does not carry them over. So I copy each one from IncomingMessageProperties when the reply lacks it and an OperationContext exists. A value the operation already set is never overwritten. Tests should cover three cases: an unmatched address returning Text without throwing, a JSONP request whose reply still carries the callback, and a format the operation set explicitly staying untouched.